Carrier service classes pass bare numeric carrier ids, such as 29 for Tresguerras, 10 for UPS and 4 for Estafeta, when saving package guide info and showing labels. The meaning of each number is unclear and easy to mistype. Each call should name its carrier so the mapping is readable and kept in one place.

In the Tresguerras flow, the hard-coded 29 goes to both UpdateInfoGuiasDetallePaquetes and MostrarEtiqueta, and only a comment says what it means. The other carrier classes do the same with their own literals: 10 for UPS, 4 for Estafeta, 2 for AMPM, 25 for 99minutos and 7 for Redpack. If a carrier's id ever differs between the save and the display call, labels could be stored or shown under the wrong provider, and nothing in the code would flag it. I'll point every call at a named provider constant on _ConstSistema, such as ID_PROVEEDOR_TRESGUERRAS, so there is one source of truth per carrier. I'm not using an enum because that would mean changing the signatures of the shared helpers.

The constants must keep exactly the current values, so the behaviour stays the same. That includes the existing quirk where lblResult.IsSuccessful is set true even when the package update fails. A test should check that each constant equals the id it replaces. It should also check that the Tresguerras path still passes 29 to both calls.